The device model classes for HA_11_38_0301_7x2B write the same attribute arguments in several different ways. The dataset partition appears as a uint-cast literal, as a cast to CollectionDataUpDownloadPartition, as DatasetAffinity.DatasetType.UpDownloadDataset, or as MEMORY_TYPE.DATASET_MEMORY. User levels are sometimes cast to uint, and the HART command is sometimes passed by name. This makes the files hard to compare and review, and it hides whether two parameters really share the same setting. I want one plain, consistent spelling for these arguments, with every parameter keeping its current runtime meaning.

In this file every parameter's decorator array except TIC_Value_1's builds a DatasetAffinityAttribute with the partition written as (uint)3, next to the (string)-cast _String_UpDownloadDatasetParameter. The UserLevelAttribute pairs are written as (uint)1,(uint)2, and once as (uint)1,(uint)3. The casts change nothing, because an integer constant converts implicitly to uint. They add noise and set this file apart from others that already write UserLevelAttribute(1, 2) with plain literals.

The real inconsistency is wider than this file. In sibling files the same partition argument is spelled ((CollectionDataUpDownloadPartition)(3)), DatasetAffinity.DatasetType.UpDownloadDataset, or MEMORY_TYPE.DATASET_MEMORY. CommunicationConfigHARTAttribute is sometimes called with the named argument ObjectCommand:. Someone comparing device models cannot tell at a glance that these are all meant to be the same up/download partition. The goal is one spelling everywhere: the bare literal 3 for the partition and bare literals for user levels and the HART command.

I would rather unify on the literal than on one of the symbolic names. The symbolic forms belong to different types, so picking one would mean pulling that type into every file. The literal already works without a cast for UserLevelAttribute, and probably does for DatasetAffinityAttribute if its first parameter is an integer type. Before swapping the enum-based spellings, I still need to confirm two things: that DatasetAffinity.DatasetType.UpDownloadDataset and MEMORY_TYPE.DATASET_MEMORY both have the value 3, and that CollectionDataUpDownloadPartition 3 is the same partition. If either enum holds a different number, replacing it with 3 would silently move those parameters into another partition. I am deliberately leaving the symbolic UserLevel.ExpertPlus and UserLevel.Service usages in the display file alone. They are a separate spelling question, and I don't want to guess their numeric values.

There are edge cases around overload resolution. If DatasetAffinityAttribute or UserLevelAttribute has overloads taking both int and uint, or an enum and an integer, then dropping the cast could bind a different constructor. I need to check the attribute constructors before relying on the literal. The same applies to CommunicationConfigHARTAttribute: removing the ObjectCommand: name is harmless only if 621, 626 and 628 still land in that parameter positionally. That holds only if ObjectCommand is the first parameter, or there is no overload that takes a different first integer. The (string) cast on _String_UpDownloadDatasetParameter stays as it is. It is outside this cleanup.

Beyond this file, the same rewrite has to go through the other device model files for this module that use any of the alternate spellings. That includes the pulse/frequency/switch output file, the display file and the current output file, plus any other file with the same patterns. Labels, help texts, GUIDs, dependency lists and refresh lists must stay exactly as they are. The UserLevelAttribute values in particular must keep their pairs, so (1,3) on TIC_Value_1 stays (1,3) and does not get normalised to (1,2).

A test should reflect over the decorator arrays of every affected parameter and pin down three things. DatasetAffinityAttribute must report the same partition and dataset parameter string as before. UserLevelAttribute must report the same level pair. CommunicationConfigHARTAttribute must carry the same command number. Running that over the whole device model before and after would show that only the source spelling moved, and that no parameter drifted to another partition or access level.